Several test classes each keep their own private copy of the helper that adds a name through the FrmDatos list opened by a "Buscar" button. The copies have drifted apart: some check that the cell is editable, some close the list, some take a row. Tests should share one consistent way to do this.

In UserAndFormsTests, AddToList does the full sequence on FrmDatos. It clicks Button1 ("Nuevo o Modificar"), asserts that the new row's name cell is not ReadOnly, and types the name through BeginEdit and EditingControl. It then clicks Button1 again to save and Button2 to close. ShiftEntryTests has an identical copy. The MaintenanceTests copy skips the ReadOnly assertion. DataTests has TypeInDatos, which also accepts an existing row index. RecordsTests has EditList, which takes the row first, uses a TypeInto helper and does not close the list. Its AddToList wraps EditList and then closes. Because the behaviour differs from file to file, a fix in one copy does not reach the others.

I'll put one public helper in the shared Support module. It takes the name, an optional row (the new row when negative) and an optional flag that keeps the list open. That covers every existing caller, including the RecordsTests case that leaves FrmDatos open to check Names() or edit several rows. Every caller now gets the ReadOnly assertion, so the MaintenanceTests and RecordsTests paths probably need a look to confirm their cells are editable. Here the change removes the private AddToList and renames the call at the Transportistas call site. The test should still show the parent form re-enabled and ComboBox1 holding the typed name.